Shared code can only ask whether biometrics are available or present. It cannot tell whether the device offers Face ID or Touch ID. Screens need that to show the right wording and prompts. The answer must respect the error the policy check returned, so a device whose check said biometry is unavailable reports neither.

The iOS helper today answers only coarse questions. IsBiometricsAvailable runs CanEvaluatePolicy with DeviceOwnerAuthenticationWithBiometrics and throws the error away. DoesDeviceHaveBiometrics compares a fresh LAContext's BiometryType against None. Nothing tells the caller which kind it is. The core interface is getting SupportsFaceID and SupportsTouchID, and each takes an object error because shared code can't reference NSError. So the iOS side has to implement both. I'll route them through one private helper that returns LABiometryType. If the error passed in is an NSError whose Code equals LAStatus.BiometryNotAvailable, the helper returns None. Otherwise it reads BiometryType from a new LAContext.

Why honour the error instead of just reading BiometryType? Callers already have the result of their own policy check, and when that check says biometry is unavailable, reporting Face ID would contradict it. A null error, or any other code such as not enrolled, still reports the hardware type. Other platforms implementing the interface probably need the two members too. Tests should cover three cases: null gives the context's type, a BiometryNotAvailable NSError gives false for both, and any other NSError still reflects the device type.